In LoadAssets, the local variable `carPrefab` holds the scene instance that `Instantiate` returns, not the prefab asset. This misleads anyone reading the car-loading code, especially next to the `AssetBundle` unload call and the `Transform.Find` lookup. The variable should be named for what it actually holds. Behaviour must not change. This fits a broader effort to give variables in the project clearer, descriptive names.

At present the method loads a prefab from the car bundle, instantiates it, and stores the result in `carPrefab`. It then sets that object's name and unloads the bundle with `Unload(false)`. It assigns `car.CarModel` from a child found by the CarNodeTable path and calls `Init` on the `ArrowEnable` in its children. The name suggests a prefab asset, but the variable holds a live instance. That matters most right next to the bundle unload, where a reader could wonder whether the object is still valid. I'll rename the variable to `carObject`.

This is a pure rename inside one method. The references are the name assignment, the `Transform.Find` call for `CarModel`, and the `GetComponentInChildren<ArrowEnable>()` call, and all of them move together. The order of calls, including unloading the bundle after instantiation, stays as it is. The object's `name` is still set to `prefabName`, so anything that looks the object up by name should be unaffected. No new test is needed beyond confirming that the project compiles and a car still loads with its model node and arrow initialised. The related renames in DataManager and WatchLogManager are in the same style and also keep behaviour unchanged.